The method in StringSequenceReader that reads a run of digits into an int throws instead of reporting failure. It does this when the run is too long for an int or holds numeric characters int parsing rejects. Callers expect a false return with no exception, so it should fail quietly.

The loop collects characters while char.IsNumber accepts them. Then it sets ok whenever the collected string is non-empty and calls int.Parse with NumberStyles.Integer and the current culture's format info. char.IsNumber is broader than what int.Parse takes. It lets in non-ASCII digits and numeric symbols, and parsing those can fail. A long run of plain digits overflows. So the method, which has a bool return and an out result, throws FormatException or OverflowException where it should return false. The existing comment already says so.

I'll swap the non-empty check and Parse for int.TryParse with the same style and format provider, writing straight into result. An empty string already makes TryParse return false with result zero, so the old empty-case behaviour holds. I'll also reword the comment to match. Tests should check a value just past int.MaxValue, a run with a numeric symbol such as a fraction character, and an empty run. Each should return false with result 0, while ordinary digits still parse. Whether callers relied on the exception probably needs a look.